The device table in the acquisition settings still uses placeholder column names such as ID, Name, Minimum_Radius and Type. They do not describe what a device entry holds. The columns should instead be named for channel address, options, delay and binary pin-out, so the table and the saved settings read as device configuration. The deviceUpdate flag should also be stored as a numeric-style "1" rather than "yes", wherever a device change is recorded.

When a device is added, the handler creates a DataRow in DeviceTable. It fills "ID" with count, "Name" with the path text, "Minimum_Radius" with the channel name text and "Type" with the category selection. It then rebinds the DataGridView and hides the "ID" column. Rebinding regenerates the columns, so the hide has to happen after each assignment of DataSource. Last, it sets deviceUpdate to "yes" and writes the whole table back to settings. A second spot near the end of the file writes DeviceData and sets deviceUpdate to "yes" before saving. I'm renaming the four row keys to ChannelAddress, ChannelOpt, ChannelDelay and BinaryPinOut. The hidden column becomes ChannelAddress, and the comment keeps explaining why the hide follows the rebind. Both places that set deviceUpdate change to "1", so the flag has one consistent value.

Row indexers fail at runtime if a name doesn't match. So wherever DeviceTable's columns are defined, and any persisted DeviceData schema, probably need the same names. That still needs a look. So does every reader of deviceUpdate that compares against "yes". A test should add a device and check two things: the new columns hold count, path, channel name and category, and ChannelAddress is hidden after the rebind. It should also check that deviceUpdate reads "1" after both the add path and the save path.